The last-automatic-update date column in the workstation list form should take its short date-time format from the same registry-backed setting as the rest of the application. Today it uses an unqualified FormatoDataOraBreve. All date columns should follow the user's saved format.

In the column setup for ColonnaDataUltimoAggiornamentoAutomatico, the code sets DefaultCellStyle.Format to a bare FormatoDataOraBreve. The comment just above says the format comes from FormatoDataOraBreve so every column that uses it shows dates the same way. Elsewhere, callers now pass ChiaviRegistro_public.FormatoDataOraBreve explicitly, for example when opening the connector configuration wizard. The unqualified name probably resolves to something other than the registry-backed value, or no longer resolves at all. That risks the column drifting from the user's chosen format, or a build error.

The fix is to qualify the reference as ChiaviRegistro_public.FormatoDataOraBreve. I won't add a local copy or a new format constant, because that would split the source of truth the comment relies on. The font, right alignment and header text stay as they are. Other forms in this project may still use the bare name and need a look. A test should check that the column's Format equals ChiaviRegistro_public.FormatoDataOraBreve after the grid is built, including when that setting is changed from its default.